Tidy up small code-quality problems in the Composer. The "new item" enum value for menu item entries is misspelled MENU_ITEM_ENTY. The toolbar text-style assignment has a stray double semicolon. The name-formatting method's fallback branch reads like a detached block. This is cleanup only, with no change in behaviour.

The enum NewItemType has a misspelled member, MENU_ITEM_ENTY. I rename it to MENU_ITEM_ENTRY. The rename has to reach every reference or the build fails. I know of the toolbar's ToolbarButtonNewMenuItem_Click handler, the enum declaration and IsMenuItemEntry in the event-args class. I still need to search the project for any other use of the old name. Renaming is better than keeping an alias, because an alias would leave two names for one value.

In the same file, the text-only branch of the toolbar display toggle ends with a doubled semicolon. That is a harmless empty statement, and I drop it. The name-formatting method returns name in the if branch and follows it with a bare brace block. That works only because the if branch returns. Adding else makes the two outcomes explicit, and control flow stays the same. Nearby, IsPopup's redundant ternary and a stale comment get cleaned up too. Nothing here changes behaviour, so the checks are that it compiles and that creating a new menu item still works.